Calls into GeometryOps.Bearing, GeometryOps.Distance and similar helpers are full of explicit casts to IFullPointRecord, plus casts like (SurveyTable)null and (IKeyedItem). They add noise and hide what the computation does. The goal is cleaner call sites with the same behaviour.

In SlopeTask the azimuth and horizontal distance come from GeometryOps.Bearing and GeometryOps.Distance. Both Input.StartPoint and Input.EndPoint are explicitly cast to IFullPointRecord first. PolarPointTask, PointProjection and StationAdjustment follow the same pattern. The casts probably do nothing at runtime. If the point types already implement IFullPointRecord, the upcast happens implicitly, so I can drop it and let overload resolution pick the same method. The same goes for the (SurveyTable)null arguments to SetFieldKind and the (IKeyedItem) cast in StationAdjustment.

The risk is overload ambiguity. If Bearing, Distance, SetFieldKind or the translator's Format has another overload that a bare argument could also match, removing a cast could pick a different method or fail to compile. I still need to check each one. A bare null is the most likely to become ambiguous. Behaviour should not change, and a build plus the existing slope, projection and station-adjustment tests should confirm that.